The reward email detail window shows the wrong set of views. An email whose reward is still unclaimed opens as if it were already claimed, and a claimed one shows the unclaimed views. Each email should show the views that match its real claim state.

In the detail window's setup, after storing `_m_lEmailID`, the code calls `_changeGoListShow` with the negation of `_emailInfo.EmailRewardGet`. The comment just above it says a claimed flag of false means the unclaimed views are shown. So the argument `_changeGoListShow` expects is probably the claimed state itself, and negating the flag inverts what gets displayed. I'll pass `EmailRewardGet` straight through rather than rewrite `_changeGoListShow`. That keeps its meaning in line with the existing comment, and any other callers of it still need a look so their behaviour isn't flipped as well.

The title and info text setup that follows doesn't depend on this flag and stays as it is. A test should open one email with `EmailRewardGet` false and check that the unclaimed views are visible. It should then open one with the flag true and check that the claimed views show instead. It should also check that reusing the same window for emails with different states switches the views correctly each time.